The gold deposit sits north-east of the spawn, where its 3 m mining range can now come close to the elevator or to an NPC's 3 m talking range. Both mineral deposits should sit west of the spawn, clear of every NPC and the elevator, so that mining and talking never overlap.

Today the deposits are placed through two public static vectors. IronDeposit is at 367,310, north-west of the spawn, and GoldDeposit is at 393,310, north-east of it. The comment assumes the only neighbours are the Shipwright and Jack's Father. The east side probably no longer suits that assumption, perhaps because of the elevator or Reeya. So I keep iron where it is and move gold to 360,304, also on the west side. There it is still roughly 7 m or more from any NPC and away from the elevator. I also rewrite the comment to name Reeya and the Shipwright.

I inline both positions into the Deposit calls and drop the public fields. Before I do, I need to search the project for any use of Scene.IronDeposit or Scene.GoldDeposit, probably in tests or tutorial code. The two deposits are about 9 m apart, so they won't crowd each other. A test should pin down that each deposit is at least 6 m from every NPC, so their 3 m ranges never touch, and that each is clear of the elevator.